The click handlers in our dialog forms are still named for designer defaults like pictureBox1_Click and pictureBox4_Click, even though the picture boxes they serve are now picOK, picClose and so on. Reading any form means working out which number is which button. Handler names should match the control they serve, consistently across the forms, with no change to how the dialogs behave.

In this form, the Escape key handler calls pictureBox1_Click_1. That method clears the static field and then disposes the form, which makes it the close path. picOK.Click is wired to pictureBox4_Click, and that method checks textBox1 for null or empty text. The Enter handler marks the key as handled and then calls pictureBox4_Click as well. None of these names say which control they belong to, and the stray _1 suffix adds to the confusion. I'll rename them to picClose_Click and picOK_Click. That matches the pic-prefixed control names the other forms already use, and it matches the close helper naming in AskToSaveForm and CustomStatusForm, which I'm renaming in the same pass.

This is a pure rename, so every reference has to move with it: the event wiring in InitializeComponent, the Escape caller and the Enter caller. Anything that looks these handlers up by string has to move too. At least one test calls pictureBox1_Click by name through reflection, and a stale string there only fails at runtime, so I need to search the whole project for the old names as strings, including comments that mention them. A test should drive Escape, Enter and the OK click through the renamed members and confirm they close the dialog or submit it exactly as before.